In the live mixer, the row for picking the source to take never reaches the model's PDPreviewSelector. That channel currently carries the control selector instead. The source to take should be written to the preview selector, and the row should follow it when MIDI changes it.

At present the control selector's updater writes to parameter-set index 0, which is the PDPreviewSelector channel. The take-select radio group, meanwhile, keeps its value only locally. So the model's preview selector mirrors the control selector, the source to take never appears in the model, and changes made from MIDI never come back to the row. I am moving the control selector to index 2 (PDControlSelector) and adding a second PDChannelUpdater for index 0. Each frame it pushes a one-hot spread of the take selection and forces an update only when selectedToTakeValue differs from SelectedToTake. The take row is then set from the index of the 1 in whatever the model returns, but only when that index is non-negative.

In this file, the new updater field has to be built from its own sub-context, "TakeSourceUpdater". The default constructor, copy constructor and dispose path also need to cover the field. Tests should check that choosing source 3 gives (0,0,1,0) in the preview selector and leaves SelectSource3 of the control selector at 0. They should also check that setting the model's SelectSource5 makes SelectedToTake equal 4. The existing control-selector test should read PDControlSelector.